After every button is disabled, resetting the UI's buttons leaves them disabled when it should re-enable them. A panel's per-button reset should also return each button to the state it was authored with, whether that was enabled or disabled. Broken resets can leave the player stuck with unusable controls.

In DigUIManager, the loop that logs "Enabling!" walks buttonList but calls DisableButton on each entry. Any reset path that goes through that loop therefore disables every registered button instead of enabling it. The one-word fix is to call EnableButton there. Disabling and re-enabling each button individually would add nothing. The panel-level reset is a separate concern. It should not simply enable the button. It should restore the button's own authored isDisabled value, so a button built disabled stays disabled after a reset.

The UI test should pin down three things. First, a UI reset after DisableAllButtons leaves Toolbox, ConfirmNew and VolumeUp enabled. Second, ui.DisableButton still ignores a button that was never registered. Third, a panel's ResetButtonState works in both directions: a button authored enabled but then disabled comes back enabled, and one authored with isDisabled set to true but then enabled goes back to disabled. The second button must have its isDisabled set before Engine.Step, so that value is recorded as its authored state.